Boss enemies are never treated as bosses. Every container answers "no" when asked whether it is a boss or the act-closing boss, and asking for the enlarged boss size does nothing. As a result, bosses look and behave like ordinary enemies. Each enemy prefab should declare what kind of enemy it plays. Bosses should then be recognised and drawn at the common table's boss size. The act boss should be told apart from other bosses. Separately, the buff effect that cancels all positive buffs on its owner should actually remove them.

Right now `is_boss` and `is_act_boss` in obj_container both return false, and `set_expand_boss_size` has an empty body. Nothing on the container records which kind of enemy it is, so the answers can't be computed. I'll add a public `_e_enemy_type` field, default `NONE`, to be set on each container prefab in the inspector. `is_boss` is true when the type is greater than `NORMAL`, and `is_act_boss` is true only for `REPEAT_ACT_BOSS`. The greater-than test relies on every boss kind being declared after `NORMAL` in `e_enemy_type`, so I need to check that enum's order. Because the default is `NONE`, any prefab left unset stays a non-boss, so each boss prefab has to be updated. `set_expand_boss_size` will pass the table_common constant `CONSTANT_ENEMY_BOSS_SIZE_WEIGHT`, cast to float, to `set_scale_add`. Since that adds to the scale, calling it twice probably enlarges the boss twice, so it should run once after loading.

For buffs, `remove_debuff_all` hard-codes the `DEBUFF` check inside its loop. Rather than copy that loop, I'll make the type a parameter of a general `remove_buff_all_by_type` and keep `remove_debuff_all` as a thin wrapper, so its existing callers don't change. mgr_buff's `AF_CANCLE_BUFF_ALL` can then pass `BUFF`. Tests should check that `NONE` and `NORMAL` are not bosses, that `REPEAT_ACT_BOSS` is both a boss and the act boss, that clearing `BUFF` leaves debuffs untouched, and that `remove_debuff_all` behaves exactly as it did before.